The two white-balance charts in this module, chartWV and chartWVInt, ask the charting library for a line style and axis auto-scaling mode under names it probably does not recognise. The same kind of mismatch shows up in several other chart modules, and together they likely keep the extension from building. Both charts should draw a plain blue line with no point markers and scale all four axis limits automatically, like the other trigger charts. The existing headroom and origin settings should stay as they are.

Both chart blocks here follow the same pattern. Each calls AddLine with only four arguments and LineType.Value, marks the line as not Y-editable, and sets two Y decimals. It then sets XMinType, XMaxType, YMinType and YMaxType to MinMaxType.AutoIncrement, fixes XMin at 0, and computes XMax with 10% headroom. Across the other chart modules the same setup is written with several different names: Solid, ScatterLine, Linear and Curved for the line, and Automatic, Auto and AUTO for scaling. That spread suggests the names were never checked against the library. Where the library's members are used, they appear to be LineType.Line, LineType.Curve and MinMaxType.AutoCalc, so Value and AutoIncrement are probably the part that breaks here.

I will use LineType.Line and MinMaxType.AutoCalc in both charts to match the other modules, so every chart uses one vocabulary. Most other calls pass a marker and size explicitly. These two charts currently pass no marker, so I will pass MarkerType.None with a size of 0 rather than pick up a marker from some default. That keeps them looking like plain lines. I will not change the headroom arithmetic, XMin, YDecimals or YEditable in this pass.

The comments about throwing on empty collections and relying on ascending order stay accurate, since none of that code changes. Any modules not yet covered still need the same check. A test should confirm that the project builds. For each of the two charts it should also confirm there is exactly one line, of type Line, with no marker, that all four axis types are AutoCalc, and that XMin is 0.